When a state machine moves to a new state, that state's actions are entered and then ticked in the same frame. Actions that count frames therefore finish one frame early. A newly entered state's actions should get their first tick on the following frame, so frame timing is predictable.

In JMFSM's per-frame update, a pending m_nextState is taken and passed to changeState, which enters the new state's actions. Then, in the same call, if the machine is still active and has a current state, updateActions runs. So a freshly entered action gets onEnter and onUpdate in one frame. An action set to last one frame finishes on the frame it started, and every later transition in the chain is pulled a frame forward. The class summary says a pending transition is made "then" the actions are ticked, which matches the current behaviour rather than the behaviour I want.

The fix is to make the tick the alternative to a transition: either change state, or update the current state's actions, never both in one update. That also makes the isActive guard redundant in that branch, because it only protected against ticking after a transition into endFSM had finished the machine. That reasoning rests on the inactive case only arising from a transition; I still need to check whether an inactive machine can otherwise be updated. I will reword the summary to "else" and note the next-frame tick at the call site.

Tests should count frames with a logging action. Entering a state should log enter on one frame and finish only after the configured number of later frames. An action that finishes inside onEnter should still move on at the next update. A full run through to endFSM should raise FSM_FINISHED on the expected frame.